Two things on the XR client side don't match what users see. Map markers for located nodes show their prefab's name (such as "Fireman" or "Actuality") rather than the node's own name. That makes two actualities or two potentialities on the same map impossible to tell apart. Separately, objectives that the user reorders in the objective list are ignored when the interface is deduced: the column still follows the order in which the list was loaded. Markers should carry the node's name and keep their kind's look. Deduction should follow the rows as the user arranged them.

Today the marker test takes each marker's `Text`, strips "(Clone)" and expects the prefab name. So the label is just whatever the instantiated prefab carried, and `MapEntity.SetType` only sets the GameObject name, such as "Actuality-FloodedroadD118". Both actuality markers read "Actuality" and both potentiality markers read "Potentiality". The node's name is already known when the marker is built, because it goes into the GameObject name with the spaces removed. The label should show it with its spaces, for example "Flooded road D118". The labelling code still needs a look to find where the text should be set, probably alongside `SetType`.

Once the label no longer names the prefab, the test loses its only evidence that each kind of node came from the right prefab. I still want to pin that down. The `RioMap` scene exposes the prefabs (`fireman`, `rescuer`, `community`, `sensor`, `actuality`, `potentials`, `potentialsWithRange`, `good`). Each has a `MeshRenderer` in its children, so the marker's material colour identifies its prefab. I'll compare triples of marker name, colour and label text, both sides sorted by name. That is stricter than the old dictionary comparison and keeps the marker-to-prefab link explicit. One caveat: reading `.material` on a prefab creates a material instance. That is fine in a test, but it does mean the check assumes nothing recolours markers after they spawn. If something does later, this assertion will need revisiting.

The second problem is in `ObjectiveInterface.GetObjectives`. Its own doc says the order follows the list as loaded, not the reordered UI rows, and it returns `objectives.ToArray()`. `DeduceInterface` consumes that array, so moving a row up or down has no effect on the deduced layout. The fix belongs in `GetObjectives`, not in `DeduceInterface`. Every consumer should see the user's order, and the spawned rows in `objectivesSpawned` already hold it. I'll order the objectives by the index of the row whose `Identifier` matches the objective's `id`. The alternative is to reorder `objectives` in place every time a row moves. That would spread the logic across the Up/Down handlers and risk the two lists drifting apart.

There is one edge case. An objective with no matching row gets index -1 from `FindIndex` and sorts to the front. `OrderBy` is stable, so such objectives keep their loaded order among themselves. After a successful load every objective should have a row, so this ought not to arise. The "throws before load" contract stays, and I'll update the doc comment to describe the new order.

For the test, the existing `DeduceInterface` case lays out Evacuate, Contain, Secure, Supply as one column. Before deducing, I'll click the Up button on the Supply row. The column should then read Evacuate, Contain, Supply, Secure. This proves the reorder reaches deduction, not just the UI. The canvas assertions earlier in the test run before the click, so they stay untouched.

The example-run check now also expects "task achievedStatus   = achieved" in the output. That comes from work elsewhere, and it sits alongside this change without affecting the XR tests.